The chat network calls (sending a chat message, fetching the chat list, private chatting) pass command IDs as a bare `Command` enum, while other network code names `MsgDef.Command`. The chat code should use the same fully qualified command enum as the rest of the message layer. That keeps command lookups unambiguous and keeps the request code consistent across modules.

In NetMsg_Chat, three calls to RequestSender.SendMessage pass an unqualified `Command.ChatMessage`, `Command.GetChatList` or `Command.ChatPrivateChatting`. Other modules are settling on `MsgDef.Command`. The group member and group personal senders already reference `MsgDef.Command` but cast it to `(int)`. The secret-invite logic and the competition message registrations still use the bare `Command`. The bare name probably resolves through a using directive or a separate enum, which is fragile and inconsistent. So I'm qualifying every chat command as `MsgDef.Command.X` and passing the enum value directly, with no int cast.

This assumes SendMessage accepts `MsgDef.Command` directly. The group files are being switched the same way, so that overload probably exists or is being changed alongside, and I still need to confirm its signature. I also have to check that ChatMessage, GetChatList and ChatPrivateChatting exist in `MsgDef.Command` with the same numeric values, or the server will see different IDs. The callbacks, the request objects and the last boolean argument stay the same. Any remaining unqualified `Command` uses in other files still need a pass. A test should check that each chat request goes out with the same command ID as before.